The data-access layer is inconsistent about the severity it uses when a database operation fails. In these generated DAO classes every failed query, loop step or non-unique lookup is written to the event log as Critical. Sibling classes report the same kind of failure as High, ERR or kDaoError. Routine DAO errors therefore look like system-level emergencies in the event log and set off the wrong alerts, and the log cannot be filtered the same way across classes. All data-access failures should be reported at one ordinary error level. The traces, messages and exceptions should stay as they are.

In this class, each failure path does the same things. It formats an error string from a template such as errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, writes it to the trace handle at Error, and calls log.LogEvent with LoggingSeverity.Critical. It then throws a DaoGcCommonException, usually wrapping the original exception. The trace side already treats these as errors. Only the event-log call escalates them to Critical.

A malformed SQL statement or an unexpected row count is a failure of one operation, not of the system. The caller gets an exception and can handle it, so Critical overstates it. The sibling DAOs make the picture worse because each uses its own constant for the same situation: High, ERR, kDaoError. The aim is one shared level, LoggingSeverity.Error, used the same way in every data-access class.

I considered lowering severity in the logger or remapping values in configuration. That would hide the inconsistency instead of fixing it, and it would also change real Critical events elsewhere. Editing each call site keeps the change local and easy to read. This class has seven such sites. The generated siblings need the same edit. The hand-written commands such as FlashStatusResetCommand and SetDateTimeCommand should move their begin, SQL and end traces from Low to Information in the same pass. Any comment that still describes these failures as critical events should be checked and reworded. Because the classes are generated, the generator template probably needs the same change, or a regeneration will bring Critical back. That still needs a look.

One edge case is the non-unique-record path. Its exception is thrown inside the try, and the catch below wraps it a second time, so it reaches the event log twice. Both entries will now be Error, but the duplication itself is a separate issue.

A test should force a query failure and a row-count mismatch through a stubbed connection. It should then assert three things: LogEvent receives LoggingSeverity.Error, the trace still records Error, and a DaoGcCommonException is still thrown with the original exception as its inner exception where one exists.